The switch that builds the training console message from `msgParamList` names its locals param1 through param15. Those numbers say nothing about which list position each value comes from. In the two-parameter case they are param2 and param6, and in the four-parameter case the order runs param7, param9, param10, param8. A reader has to trace each variable back to its source to check that the arguments reach `string.Format` in the right order. Please rename these locals so each name says its position and how many parameters the case has. The output must stay exactly the same.

Today the method switches on the number of message parameters. Each case pulls entries out of `msgParamList` and passes them to `string.Format` with `TrainingConsoleText`. The first entry comes from `FirstOrDefault()`, the last from `LastOrDefault()`, and the middle ones by index. The logic is fine, but the local names are a flat running count across all the cases. Case 2 takes param2 and param6. Case 4 declares param7, param9, param10, param8 in that order and passes them in that order. So the number on a variable is no help for checking placeholder order. Anyone checking whether {0}..{n} get the right values has to read each assignment.

C# switch sections share one scope for their locals. That is probably why every case used distinct names, and any new names must also be unique across cases. I'll name each local by its position and the size of its case: onlyParam, firstOfTwo/lastOfTwo, firstOfThree/secondOfThree/lastOfThree, and so on up to five. This keeps every name unique, and reading the argument list makes the order obvious. I considered wrapping each case in braces to reuse short names like first and second. Plainer names inside each case would have worked too. I chose not to, because the shared scope makes wrong-case references easy, and names that carry their case are clearer when scanning.

Behaviour must not change at all. I'm not touching what gets fetched or how. First still uses `FirstOrDefault()`, last still uses `LastOrDefault()`, middle entries still use indices [1], [2], [3], and the argument order in each `Format` call stays the same. In case 4 the old code passed the last element as the fourth argument. The new code passes lastOfFour in the same slot, so the fourth argument is still the final list entry. The count-zero case and the final `return makeText` stay as they are. If the switch value and the list length ever disagree, indexed access could still throw just as it does now. Fixing that is not part of this rename.

No other file needs changes. These are method locals with nothing outside referring to them. A build confirms that no stale name remains and that no two cases collide.

A test should pin the output for each case from one to five. It should use a format string with a distinct placeholder per slot and distinct parameter values, and assert that each value appears at its expected position. That proves first, middle and last entries all land in the right order, and would catch any accidental swap during the rename.